The dispatch (accredit) feature still addresses message ids the old way. It registers its network and game-event handlers through the `sanguoprotocol`-qualified id types, and it casts request ids to `uint` when it sends them. The rest of the client is moving to one shared protocol id type and one project-level set of game-event ids, and it passes ids to the sender as `int`. The dispatch code should follow the same conventions so that it builds cleanly. Its card-info, event-list, event-result, action-point and renown messages must keep reaching the same handlers with the same ids.

In `Init`, `SysDispatch` registers two message handlers, `OnRecAccreditCard` and `OnRecDispatchEventRecord`, using `sanguoprotocol.ProtocolType`. It registers three event handlers, `OnRecDispatchResult`, `OnRecDispatchActionPoint` and `OnRecRenown`, using `sanguoprotocol.GameEventType`. The request methods call `GetNetMsgSender().Send` with the unqualified `ProtocolType` but cast the id to `uint`. Those methods are `OnReqAccreditCard`, the two paths that send `CS_REQ_ACCREDIT_CARD`, the complete-event reward request, `OnReqDispatchEventRecord` and `OnReqDispatchActionPoint`. So one file refers to protocol ids in two styles and converts them to two integer types.

The project is consolidating around one `ProtocolType` and a plain static `GameEventType` class of `int` constants, including `GameEvent_AccrediteEvent` = 19, `GameEvent_ActionPoint` = 20 and `GameEvent_Renown` = 21. Other callers, such as `SysGlobalPlayerInfoSystem`, now cast ids to `int` before sending. Probably the sender's id parameter is `int`, so the `uint` casts here no longer match. The qualified `sanguoprotocol.` names for the id types are what keep this file out of step.

I'll drop the namespace qualifier on both id types and cast every send to `int`. Adding a `uint` overload on the sender would keep the old casts compiling, and so would keeping aliases inside `sanguoprotocol`. Both would leave two conventions alive when the rest of the code base is converging on one. The `(int)` cast on the `GameEventType` constants is redundant because they are already `int`. I'll keep it anyway, since it is harmless and lines up with the message registrations next to it. The payload types such as `GameEvent` and `CSReqGetCompleteEventRewards` and the `DisableScreenWaitForMsg` calls are not part of the id problem. I'll leave them as they are.

The real risk is numeric, not syntactic. The three event ids have to equal what the server puts in `GameEvent.eventtype`, and whatever values `sanguoprotocol.GameEventType` carried for them still needs a look to confirm 19, 20 and 21. The same goes for the unqualified `ProtocolType`. `SC_ACCREDIT_CARDS_INFO`, `SC_ACCREDIT_EVENT_LIST` and every `CS_REQ_*` id used here must resolve to the values they had under the qualified name. Otherwise registration and sending would compile but silently miss. The ids are small positive values, so moving from `uint` to `int` changes no bits on the wire unless the sender treats the two differently, which is worth a quick check.

Other files need the same treatment, and some are already being aligned: the shop system, the player data tables and the yellow-battle activity. Anything else still using `sanguoprotocol.ProtocolType`, `sanguoprotocol.GameEventType` or `(uint)` casts on send probably needs a look. Matching unregistration calls, if `SysDispatch` has any, should use the same ids as the registrations.

A test should pin down three things. First, that the registration keys for `OnRecAccreditCard` and `OnRecDispatchEventRecord` equal the ids the server uses. Second, that the three game-event ids reach `OnRecDispatchResult`, `OnRecDispatchActionPoint` and `OnRecRenown`. Third, that each request method sends the same numeric id it did before. The wait-screen calls should still fire with 941 or 948 as they do now.